A live recording that waits in the queue past its stop time is not marked missed, so starting it later fails on a negative time left. Also, pausing a recording to open the player lets the queue restart while the player holds the connection.

Today JobsTick marks a job "gemist" only when its state is "gepland" and its Stop has passed. A live job that sits in "wacht" behind a busy connection is left alone. When its turn comes, Run calls CancelAfter with the time left, which is negative by then and throws. I widen the filter to live jobs in "wacht" whose Stop is at or before now, and give them the same note. && binds tighter than ||, so the Live check applies only to the "wacht" case. I leave non-live queued jobs out, since the negative CancelAfter problem is about live runs.

In the pause path, pausing tells the cancel handler to pause and not stop. Cancelling jobCts ends the job, though, and that end probably starts the next queued job while the player is about to take the connection. Setting playerOnline before the cancel should stop that, if the end handling checks the flag, which I still need to confirm. A test should cover an overdue queued live job turning "gemist", and a pause that starts no queued job.